Several helper and handler names in the help window and explorer frame code say something different from what the code does, and that makes it hard to trust. Default window-procedure calls read as if they fetch a window style. Message handlers are named after the wrong Windows messages. The check that skips a help refresh when the text and context ID are unchanged reads as an ordering test, not a sameness test. Every name should match its real behaviour, and the unchanged-help check must fire only when the help text really equals the current one.

Many MFC-style handlers here call WindowGetStyle on the window: OnShowWindowHelp, OnActivateFloatingHelp, OnSizeHelpWnd, OnShowHelpWnd, OnSizeExplorer, OnWindowPosChanging, and the frame's 0x21 handler. In each of these the call sits where a handler passes the message on to the base implementation, and OnSysMenuCommand returns its result as the handler's result. A style getter does not fit there. I am moving these call sites to WindowDefault so the code reads as "let the default processing run." The same swap is needed in the other files that use the old name: the cursor handler, OnFocusChanged, and the splash screen's close and system-command paths, including the comment that names the helper.

The message map gives away the handler names. Entry 0x21 is WM_MOUSEACTIVATE, yet it dispatches to OnSysMenuCommand. That function records ActivatedFrameWindow, forwards to the default, closes the explorer control's menus, and returns the default result, which is mouse-activate behaviour. Entry 0x14 is WM_ERASEBKGND and goes to OnPrepareDc, which just returns 0. I am renaming these to OnMouseActivate and OnEraseBackground. Because the map entries in the other file call them by name, they have to change in the same step or the build breaks. OnExplorerRefresh has the same kind of mismatch. It saves the HWND at offset 32, calls WindowGetParentHandle, and then reattaches the saved handle with WindowAttachHandle. That sequence only makes sense as detach then attach, so the first call becomes WindowDetach.

The most serious case is in the help-update paths. They skip the update, setting num or num2 to 0, when the current floating or active help text matches the incoming help and the context IDs are equal. The test uses StdWStringLess. If that helper really does an ordering comparison, the skip fires when the current text sorts before the new text, not when the two are the same. Identical text would then force a needless refresh, and different text could be silently dropped. The intent is clearly equality, so all six call sites switch to StdWStringEqual. This covers both branches of the first function and the two pointer-based variants, which read from offsets 140 and 36 or from a resolved pointer. I am leaving the surrounding conditions alone. The first function still requires StdWStringLength(help) != 0, and the pointer-based ones do not, and changing that is out of scope. I still need to look at how StdWStringLess is used elsewhere before deciding whether it stays.

I considered keeping the old names and only adding comments. I rejected that because the names are what readers and the message map act on, and a mismatched name like WindowGetStyle invites someone to use its return value as a style. Renaming at the call sites and the definitions is the fix.

Other names change in step for the same reason. ThreadSuspend in CleanupThread becomes ThreadExitInstance, along with the doc comment that mentions it. DialogGetResult in init-dialog paths becomes DialogOnInitDialog. WindowCreateEx in CenterSplashWindow, which takes an insert-after window and flags 19u, becomes WindowSetPos. WindowCreate inside WindowPreCreate becomes WindowPreCreateWindow. IsNativeRuntimeUnloading becomes IsOutsideLoaderLock. Each helper's definition and every caller in the remaining files must move together.

A test should confirm that messages 0x21 and 0x14 reach the renamed handlers and that the 0x21 handler still returns the default result. For the help paths, it should check three things: the same text with the same context ID takes the skip path; the same text with a different ID does not; and different text that sorts after the current text is not treated as a match.